The trigger handling in PlayerManager, where the player walks up to a tube or boat stand, is cluttered with redundant conversions. Every branch calls ToString() on values that are already strings: the collider's tag, its name, and the name passed to the price parse. This adds noise to a long, repetitive block, invites copy-paste drift, and makes readers wonder whether the conversion matters. I'd like this cleaned up so the stand-approach code reads plainly, with no change to what gets stored, shown to the player, or charged.

Right now each stand branch in the trigger handler does the same few things. It sets isClose, plays the elevator sound, and copies the collider's tag and name into Current_Tube_Tag and Current_Tube_Name. It sets tempMat to the stand's material (R1, R2, Y1, Y2, B1, B2, and nothing for the slime boat), then branches on Check_Lock_State(other.tag). In the video-unlock path of several branches it also parses other.name as an integer into Current_Price. Every assignment or parse of tag or name ends in ToString().

In Unity, Component.tag and Object.name are already string properties. So string.ToString() just returns the same instance. It does nothing except make the reader pause and suggest a conversion is happening when none is. Because the block is copied once per stand, the noise shows up in every branch, which is why it is worth removing.

The fix is to use other.tag and other.name directly wherever ToString() was applied. That covers the assignments to Current_Tube_Tag and Current_Tube_Name in every branch and the int.Parse calls that set Current_Price. I could go further and pull the shared lines into a helper that takes the material and a flag for the price path, since the repetition clearly begs for it. I'm not doing that here. The branches differ in small ways: the slime boat leaves tempMat alone, and only some branches parse a price. A refactor that merges them risks changing behaviour, and the task is a tidy-up that must not do that. Other parts of the handler already pass other.tag and other.name without conversion, for example Check_Lock_State(other.tag) and the "Unlock this for " message, so this also makes the file consistent with itself.

Edge cases barely change. The one difference between string.ToString() and the raw property is null. Calling ToString() on a null reference would throw, while the bare property would pass null through. In practice Unity does not hand back a null tag or name for a live collider, so this shouldn't come up. For int.Parse the result is the same either way: a null argument throws just as a null receiver would. A non-numeric stand name still makes int.Parse throw and ends the trigger call, as the existing comment explains. I'm keeping that behaviour and the comment as they are. Changing it is a separate decision.

Nothing else in the file needs to change, and no other files depend on how these fields are filled in. They hold the same string values as before. Code that later reads Current_Tube_Tag, Current_Tube_Name or Current_Price sees the same data, though I should still look at those readers to confirm none relied on a fresh string instance, which would be unusual.

A test should pin down that approaching each stand type stores the collider's exact tag and name. It should also check that a locked stand named with a number, such as "130", sets Current_Price to 130, and that tempMat is set per stand while the slime boat branch leaves it untouched. A play-mode test with a trigger collider tagged and named for each stand would catch any slip in the repeated branches.